The generated business-object accessors and maps use an inconsistent set of `LoadRules` and `DateTimeBehavior` values. Here, the "Preferred" report accessors load with `LoadRules.Any`, and the map returns `MillisecondStorage` for `LastModifiedDate` and `Ignore` for everything else, while sibling entities each use their own names. I want these entities brought onto one common convention: preferred loading for the `*Preferred` accessors, and plain date/time behaviour. Then entities behave predictably and the code matches the framework's vocabulary.

In this map, `GetPropertyDateTimeBehavior` returns `DateTimeBehavior.MillisecondStorage` for "LastModifiedDate" and `DateTimeBehavior.Ignore` for any other property. The `ReportPreferred` accessor, and the matching accessor that resolves a `ViewReportDefinition` from `ReportUid`, take the read lock and call `Context.GetObjectFromTable` with `ObjectContext.LoadRules.Any`. The related entities use a scatter of names for the same ideas: `PreferCache`, `PreferredLoad`, `LoadPreferred`, `FromTableThenNetwork`, `KeepUnmodified`, and on the date side `UtcSaveAlways`, `UpdateAlways`, `Undefined`. Those entities are moving to `LoadRules.Preferred` and to `None`, or `Utc` where a property is really stored as UTC. I'm bringing this file onto the same convention. I'd rather do that than keep per-entity variants, because these names probably do not all match what the framework defines, and I still need to check that against the enum declarations. I'm mapping both branches here to `None`. Before settling that, I need to look at whether the `LastModifiedDate` setter on this entity writes UTC, because if it does, `Utc` would be the right value.

The accessor shape stays as it is: the read lock is kept, a DBNull `ReportUid` still returns null, and only the load rule changes. The doc comment on `ReportPreferred` names the rule, so it has to say `Preferred` too. Tests should check two things. The first is that `ReportPreferred` returns null for DBNull and the same object as `Report` for a valid key. The second is that `GetPropertyDateTimeBehavior` gives `None` for "LastModifiedDate" and for an arbitrary other name.